The field that holds the two-digit FR value from the scan and search settings replies is named `strsearchfreq`. The value is not a frequency. The code's own comment calls it a hold time, and the UI uses it to fill the hold boxes for link scan and link search, where 0 means "hold while busy." Anyone reading the parsing code is misled into thinking a frequency is being read. The wanted outcome is that the field's name says it holds the search hold value. Parsing and display behaviour must stay exactly as they are today.

Today, when a reply arrives, both the link-scan branch and the link-search branch take the two characters after "FR" in `strCmdRx`, trim them, and store them in the private field `strsearchfreq`. If the value is numeric, it is converted to a decimal named `hold`, and a value of 0 is handled as hold-while-busy. The comment just above says FR is a two-digit hold time. The local variable is already called `hold`, yet the field that feeds it is called "freq." The mismatch is only in the naming, but it invites someone to later reuse the field for an actual frequency or to misread what the radio reports.

I'm renaming the field to `strsearchhold` to match the existing `strsearchdelay` and the `hold` local. I considered leaving the field and only adding comments, but the name would still be wrong wherever it turns up. I also considered making the value a local in each branch. That would be a larger structural change, and the field may be read elsewhere, so I'll keep it as a field and change only its name. The declaration lives in another part of the partial class, next to `strsearchdelay`, and has to be renamed there as well. I still need to search the project for any other reference to `strsearchfreq` so that nothing is left pointing at the old name.

The substring offsets, the lengths of 2 and 3, the numeric checks, the en-culture conversion and the divide-by-ten for DL all stay as they are, so no edge cases change. A test should confirm that a reply carrying FR "00" still ticks hold-while-busy and disables the time box, and that a nonzero FR still fills the hold text boxes for both scan and search.